The door hover handler in DoorThermalVision uses throwaway local names, `num` and `flag`, for the count of food parts in the stand and for the "nothing still counting down" check. Readers cannot tell what drives the heat-view window without tracing each use. Give these locals names that say what they hold. Behaviour must not change.

When the door is hovered and closed, the code counts the ProductPart items among StandContainer.MovablesRecursive and stores that in `num`. It records whether hoverShownCounter was zero before any reset and stores that in `flag`. If the count is above zero, it sets the counter to 10. It shows the hover window only when the counter is positive and the earlier check was true. The comments already explain the timing, but `num` and `flag` make the conditions hard to read. I'm renaming them to productPartCount and noHoverPending so that each condition reads on its own.

This is a rename only. The order matters and stays as it is: noHoverPending is still captured before hoverShownCounter is reset. I'm not extracting a helper or restructuring the logic, because that would risk changing when the window opens. A test could check that the window still opens only on the first qualifying hover, and does not reopen while the counter is still running.